The Indonesian job management screen (frmJobIndonMng) does not compile cleanly. Its hand-written partial file declares a set of controls, datasets and fields: the job ID box, goods grid, transit mode option set, POL/POD combos, customer and shipper selectors, goods description, goods and balance datasets, and a few string and int fields. The other parts of the same class most likely declare these members already, so the compiler probably reports duplicate definitions. The screen should build again with each member declared exactly once, and its current behaviour should stay as it is.

The partial class frmJobIndonMng is spread over several files. This file declares public fields such as UTEJobID, UGGoods, UOSTransitMode, UCPOL, UCPOD, UCSelectCustomer, UCSelectShipper, UTEGoodsDesc, dsJobGoods and dsJobBalanceInfo. It also declares jobNoType, transitType, OperatorDemPublicID and a private int n. These are the names the designer part or a shared part would most likely declare as well. Two declarations of one member in the same class fail to compile, and which part "owns" a member cannot be settled by picking one at random. I also see the same kind of overlap in frmJobMngConsol, where dsJob, dsJobGoods, UTEJobID, UGGoods and others get the same treatment, so this looks like one cleanup across the job screens.

I plan to delete the duplicate declarations from this hand-written file and keep the ones in the other parts. The other parts wire the controls and are the more complete definition. The alternative is to strip them from the designer part instead, but the designer regenerates, so that would not last. The fields that stay here (UCBranch, UDTEEntryDate, UGDispatch, the numeric editors, dsJobTruck, UTEShippingMark) must not be declared elsewhere; I still need to check that. The RENRILIA.Cargo.Common.Enum using probably has no remaining use once the fields go, so I drop it too.

Edge cases: jobNoType and transitType could have initializers of "" in this file. If the surviving declaration lacks that initializer, code that reads them before assigning could see null. I need to confirm the other declaration initializes them the same way. n may be unused, or declared elsewhere. The test is a clean build of the project. After that, I should open the Indonesian job screen and check that the branch, entry date, goods grid and POL/POD combos still bind and behave as before.